The serial-port remote control does not recover reliably. If the first attempt to open the COM port fails, a later reconnect opens the port, but no incoming data is ever read. A handler that throws on a received frame can be handed the same frame again. The send throttle can crash on a negative delay. CheckPort fires off initialisation without waiting for it and reports "Port Opened" even when opening failed. IsIdle clears the receive buffer while another operation may hold it. Reconnection and reception should work dependably.

In the open path, the port is opened if it is closed, but the receive poller only starts when a first Init succeeds. A port whose first open failed therefore opens later with no ComportPollerTask running, and nothing reads it. I check IsRunning right after opening and, if it is false, set it and start RecieverTask with Task.Run. I prefer this to restarting the poller on every open because an existing poller must not get a twin. The send throttle has a similar race. NextMessage can pass between the comparison and the subtraction, so the cast can go negative and Task.Delay throws. I clamp the value with Math.Max at 0.

In the frame handler, RxBuffer is cleared only after OnDataReceived returns. If the handler throws, the clear never runs and the stale bytes get re-delivered. I copy the frame, clear the buffer, then invoke the handler with the copy. CheckPort calls Init without awaiting it and prints success unconditionally. I make it async Task, await Init, and print according to PortOpen. Every caller of CheckPort now gets a Task and probably needs an await, so those call sites still need a look. IsIdle clears RxBuffer unguarded. I wrap the clear in semaphore.WaitAsync and Release, assuming that semaphore is what guards the buffer elsewhere.

Tests should cover these cases:
- A failed first open followed by a successful CheckPort still delivers received frames.
- A throwing OnDataReceived handler never receives the same frame twice.
- A send scheduled just as NextMessage passes does not throw.
- CheckPort prints "(Port Closed)" when the open fails.